When a Garbetro SaveSkuPackData request mixes pack rows, some naming a PACK_ID and some with no PACK_ID, the rows without an id do not land on the SKU's own pack. Rows that leave out the pack id should update the SKU's default pack. Rows that name a pack should still update that pack. Callers send both kinds in one request, and today part of their dimensions are quietly lost.

The service builds inPackids from the PACK_ID of each PACK_DETAIL row, plus the header PACK_ID when one is given. It then calls SetPackid with the non-null distinct ids. That call has to happen before PackDetails is first read, because the list is cached after its first load. When a row has no PACK_ID, its null or empty value is dropped by RemoveNull. If another row names a pack and no header PACK_ID is given, the restriction then covers only that named pack, so the cached PackDetails never holds the SKU's own pack. The level-4 row has nothing to match and is lost. My fix: when any requested id is null or empty, I add this.Sku.PACK_ID to inPackids before SetPackid. The later packs query uses the same inPackids, so it picks up the default pack too. Reordering the reads or clearing the cache would be the wrong fix. The comment says the restriction must be set before the first read, and widening the id set keeps that rule. I also update the comment to name the default-pack case.

The test inserts a second pack, then saves one row with PACK_ID set to that pack at level 1 and one row with no id at level 4. It checks IS_OK, that LENGTH is 7 on the named pack's level 1, and that LENGTH is 9 on goods.Pack level 4. I still need to check how a blank-id row is matched to the SKU pack further down in the method.